The worklist proxy configuration has no automated check that it survives a round trip. Users enter proxy settings in the proxy dialog: mode, server address, port, and optionally a user name and password. These are kept in the user settings with the credentials encrypted. Nothing today confirms that the stored values fill the dialog correctly, that the dialog gives back the same values, or that the password stays encrypted in storage. A regression here could silently break proxy connections or leave credentials in plain text. A test is wanted that covers this whole path.

The worklist tests already cover neighbouring settings work, such as purging old files and carrying reused properties from one dictation to the next. The proxy path is not covered. A ProxySettings object is built from an encrypted user name and an encrypted password and is stored under UserSettController.QuickAccess.WL_Proxy_Settings. FrmProxySettings takes it through SetProxySettings and returns one through GetProxySettings. What I need to confirm is that this exchange loses nothing and that encryption holds at the storage layer. No production code changes here, only a new test and an extra using for the Utility namespace so Encryption is in scope.

I start from the existing defaults helper so each test begins from a clean state. I assign a custom-proxy configuration with localhost, port 3128 and custom authentication turned on, with both credentials passed through Encryption.I.EncryptString. Then I call UserSettController.initialize(), so the check runs against what the controller actually holds and not just the object I built. To check storage, I read the string item for SettingIDs.WL_Proxy_Auth_Password and assert it is not the plain "secret". That is weaker than proving it decrypts back, but it catches plain-text storage.

For the dialog I use a using block so the form is disposed. I push the stored settings in and read them back, then assert the mode, the address and port, that authentication is on, and that IsProxyServerUsed() is true. The credentials are only available in encrypted form through GetCustomAuthenticationUserNameEncrypted and GetCustomAuthenticationPasswordEncrypted, so I decrypt them and compare against the originals. Creating the form in a test probably needs the test runner to allow UI objects. The existing tests may already handle that, which I still need to check.